The correction-type check on ELDP records no longer matches the enum that defines report types. The three corrective types are now named after employment state: ongoing, ended, and ended by death. Corrective reports must still get the original-report date validation, and the project must compile.

When `eldp` is not null, the code decides whether it is a corrective report. If so, it checks `DatumVyhotoveniPuvodnihoELDP`, which must be neither null nor `DateTime.MinValue`. Today that decision compares `eldp.Typ` against `TypELDZEnum.OpravneELDP`, `OpravneZE` and `OpravneVyhotoveniELDPZbytek`. The enum has been reshaped elsewhere so that the corrective kinds are `Opravný_Zaměstnání_trvá`, `Opravný_Zaměstnání_ukončeno` and `Opravný_Změstnání_ukončeno_smrtí`. I map those one-to-one into the same condition, and the body of the check stays as it is.

The third member is spelled "Změstnání", which is unclear. I have to use it exactly as the enum declares it, or the build fails. Fixing the spelling would mean renaming the member in the enum and everywhere it is used, which is beyond this check. Other places that still reference the old member names probably need the same update, so I should search the project for them.

A test should confirm three things. Each of the three corrective types triggers the original-date validation. A missing or `MinValue` date makes the record invalid. Non-corrective types skip the check.